The insulator occurrence class no longer builds against the current attribute and unit-class enums. The data-request, property-style and unit-class members it names have new names now, and other occurrence classes are being moved to them as well. This class still uses the old names, which stops the project from compiling. It also carries a long list of using directives it does not need. The class should build again and keep exposing the same API properties, with the same read-only flags, documentation paths and unit handling as before. Tidying the imports should not change any behaviour.

Today OccCablesInsulatorGraph uses several enum members in its attributes. There are four ApiPropertyRedefine attributes for OutsideDiameter and Color, split between the rapid and plain insulator API classes. Its ApiProperty attributes on Imprint, Thickness, Thickness_RP, MaterialCode and MaterialCode_RP use ApiDataReaderRequest.Reader. The redefines use PropertyStyle.ReadOnlyInScheme. The Editable attributes on Thickness, Thickness_RP and OutsideDiameter_Editable use UNIT_CLASS.Length. The other occurrence classes changing alongside this one move the same way: Reader becomes Read, UNIT_CLASS.Count becomes COUNT, and OccProperty becomes AllProperties. That strongly suggests the enums were renamed, and this file has to follow or it will not compile.

The fix is a direct rename: Reader to Read, ReadOnlyInScheme to ReadOnly, and Length to LENGTH. I am not adding aliases or obsolete members to the enums so that the old spellings keep working. The other files already switch to the new spellings, so the codebase should settle on one set of names. Keeping the old names alive would leave two ways to say the same thing in attribute metadata, and that metadata probably feeds API and documentation generation.

The one point I need to check, not assume, is the style mapping. ReadOnlyInScheme and ReadOnly sound related, but they may not mean the same thing. Before I rely on ReadOnly, I'll open the PropertyStyle definition and confirm it is the same member under a new name, not a different member. If it is a different member, the rapid insulator variants could change how they behave in the schematic.

Everything else in the attributes stays as it is. The IsReadOnly flags remain false for OccWsRapidInsulator and OccWdRapidInsulator and true for OccWsInsulator and OccWdInsulator. The read-only Color redefine keeps its "ColorRO" documentation path. The HpdName values stay, including Constants.PG_COLOR, and so do the ApiClassNames arrays. ApiIgnoreProperties still hides MaterialCode and Thickness only for the rapid classes, where the _RP variants take their place.

I am also cutting the using directives that look unused: FlexComponents, MathLib.GeneralClasses, MathLib.OccClasses.Selectables, MathLib.Geometrics.Primitives, and the ProjectCore.Core, BaseComponents, EntityObjComponents and Orgs namespaces. Parts of the class body are not in these hunks, so the compiler is the real judge. If something like a base type, ValueHolder or a FlexMultiColor-style type resolves through one of those namespaces, the build will say so and I'll put that import back. The same cleanup is happening in the sibling occurrence files, so this keeps them consistent. The further changed files probably include the enum definitions and more occurrence classes. Any file still using Reader, ReadOnlyInScheme, Length or Count will have to move too. A solution-wide search for those member names should catch what is left.

For verification, the first check is that the project compiles. Beyond that, a test should pin down the API metadata produced for this class. OccWsRapidInsulator and OccWdRapidInsulator should expose OutsideDiameter, Color, Thickness and MaterialCode as writable. OccWsInsulator and OccWdInsulator should expose them as read-only, with the same documentation paths as before. The Editable unit class for Thickness and OutsideDiameter_Editable should still come out as length. If generated API documentation can be compared, an unchanged output is the best evidence that the rename changed no behaviour.